The column-selection tree view in PIAFBuilder leaks GDI resources. Every time the desired-columns tree is rebuilt, a fresh italic Font is created for each node that marks a required or primary-selected column, and none of these fonts is ever released. A registry key opened while gathering key names is also left open. In long sessions with frequent repopulation this grows handle usage steadily. Italic nodes should look the same, but fonts and registry handles must not accumulate.

Right now two places build the tree nodes, and each constructs a new Font from desiredColumnsTreeView.Font with FontStyle.Italic. One is the required-columns branch, when tmpFont is still null. The other is when node.IsPrimarySelectedType is true. Each font goes into NodeFont and is never disposed. TreeNode does not own its NodeFont, so these fonts pile up as GDI handles until finalization. I want one italic font per control instead. I'll keep it in a field, create it lazily on first use, and assign the same instance everywhere. Caching it at construction looks simpler, but desiredColumnsTreeView.Font may not be final yet then, so lazy creation is safer. The field can be null, so every use site checks for null before creating it.

The control's Dispose override then has to release the cached font when disposing is true, and set the field to null. I'll do this after base.Dispose so that the tree view and its nodes stop referencing the font before it goes away. Separately, the routine that collects registry key names opens parentKey and never closes it. I'll close it once the names are sorted, inside the block where the key is known to be valid. A test should repopulate the tree several times and check two things: italic nodes share one Font instance, and the GDI handle count stays flat.